The `pFinRoz_lst` wrapper for listing settlement entries has parameters and SQL parameter names that say nothing about their meaning: `p4`, `sqlfinkonto`, `tab_kontrahenci`, `checked8`, and two weakly typed `object` arguments. Callers cannot tell what to pass, and the compiler cannot catch mistakes. The signature should use descriptive names and proper types, matching the meaningful names the stored procedure expects, so that listing settlements by plan, period, account, counterparty and settled state works and reads clearly.

Right now `pFinRoz_lst` takes `object plan_id`, `long p4`, `object sqlfinkonto`, `bool tab_kontrahenci` and `bool? checked8`. It passes them to `Procedura.Lista` under parameter names built from those same placeholders, such as "@p4", "@sqlfinkonto", "@tab_kontrahenci" and "@checked8". Those names look like leftovers of UI control names, not the procedure's real parameters. So the call probably fails or binds wrongly unless the procedure happens to use them. My reading of intent: `p4` is the accounting period (`okres_id`), `sqlfinkonto` is an account, which should be typed as `DFinKonto` the way `pFinDokPoz` already passes `konto_wn`/`konto_ma`, `tab_kontrahenci` is "by counterparty" (`czy_kontrahent`), and `checked8` is a nullable settled filter (`czy_rozliczone`), where null means both. `plan_id` becomes `long` like the other ids. The same cleanup is going on in sibling wrappers such as `pEwdOpis`, `pTowarFastGrpCen` and `pFinDokPoz`.

I rename the C# parameters and the SQL names together, so they can't drift apart. The stored procedure's actual parameter list still needs a look to confirm "@okres_id", "@konto", "@czy_kontrahent" and "@czy_rozliczone". I also need to check how `Procedura` turns a `DFinKonto` into a value. All callers of `pFinRoz_lst` have to be updated, because the types tighten and an `object` plan id or account no longer compiles. A test should call the list with a null `czy_rozliczone` and with each true/false value, and with a real account. It should check that the procedure accepts every parameter name and filters as expected.